The common search service no longer builds against the current Tizen TV platform libraries. Within the namespace Tizen.TV.Service.CommonSearch, references to System types fail to resolve cleanly. The UI direction enum names used for right-to-left detection also no longer match. The service should compile again with the same behaviour: GUIDs for UUIDs, the install directory from the entry assembly, and RTL detection by language prefix.

In this helper class, GenerateUUID calls System.Guid.NewGuid().ToString(), and GetAppInstallPath uses System.IO.Path.GetDirectoryName on the entry assembly's location. Because the code sits inside Tizen.TV.Service.CommonSearch and the project also references Tizen.TV.System, "System" probably resolves to the Tizen namespace first, so these lookups break. Prefixing with global:: pins them to the BCL without renaming anything. I prefer that to adding using aliases, since aliases would not fix the fully qualified calls. The other files get the same treatment for System.Exception, System.IO.File, and Logger.

The direction check is a second break. IsRTL and GetUIDirection compare against UIDirection.RightToLeft and return RightToLeft or LeftToRight. I'm switching these to RTL and LTR, on the assumption that the UIDirection definition now uses those member names. That needs confirming when I build. The language prefixes stay as they are, including he_ and ckb_, and so does the LTR fallback. Other files need matching renames for enum casing, such as InputPanelMetaKey.Enter and StateResult.SUCCESS, plus the system-info key names. A test should check that a language like "he_IL" gives RTL and others give LTR, and that GenerateUUID returns a hyphenated GUID string.